When several items are removed at once from the source collection in the hardware workspace, ControlItemList does not mirror the removal. The wrong entries vanish or the removal fails near the end of the list. The control list should always match the source after a multi-item remove.

The collection-changed handler answers a removal by calling ControlItemList.RemoveAt(index++) for each removed item, starting at the removal index. After each RemoveAt, the next item shifts down into that same slot. Moving the index forward therefore skips every other intended item and removes ones that should stay. Near the tail, it probably runs past the end and throws. A single-item removal hides this, because the advance never matters. The fix is to remove at the same index every time, and the comment already there describes exactly that. I prefer this to walking backwards from the end of the range, because the range is contiguous from that index anyway.

While I am in this file, I will drop the unused System.Collections.Generic and GalaSoft.MvvmLight.Messaging usings. That matches the using cleanup in the other ViewModel files, so it needs a build to confirm nothing else relied on them. A test should remove a run of several items from the middle and from the end of the source. It should check that ControlItemList matches the source afterwards and that no exception is thrown.